Leaderboard rows should stop showing profile pictures. Rows are reused for different users and for the invite row, and a reused row must never keep a picture left over from the user it showed before.

Today `Initialise` stores the new `m_Entry`, activates the row, and calls both `LoadUserName` and `LoadProfilePicture`. Nothing clears the picture from the row's previous use first. The invite setup does call `RemoveProfilePicture`, but only after it has set `m_Entry` to null. `RemoveProfilePicture` probably needs the current entry to find and release the picture or pending request tied to that user. If so, clearing the entry first means the old user's picture is never properly released, and that ordering still needs a look.

My fix is to drop the `LoadProfilePicture` call from `Initialise` and instead call `RemoveProfilePicture` at the top, while `m_Entry` still refers to the previous user. In the invite path I move `RemoveProfilePicture` before `m_Entry = null` for the same reason. A fresh row that has never had an entry reaches `RemoveProfilePicture` with a null `m_Entry`, so I need to confirm it handles that case. Tests should reuse one element from user A to user B, then from an entry to the invite row, and check that no picture shows and the previous one is released.